The in-game debug console does not open with the key under Escape, the usual backtick/tilde key, so testers cannot reach it. Typing forceRoll with no argument or a non-numeric one makes the console throw instead of printing a readable error. Both should work cleanly.

Update checks Input.GetKeyDown(KeyCode.Tilde) to toggle the console. Unity's Tilde keycode probably does not match the unshifted key under Escape on common layouts. That key reports as KeyCode.BackQuote, so pressing it likely does nothing. I will switch the check to BackQuote rather than accept both keycodes, so there is one documented toggle key. The test helpers that script "key Tilde" before console input then have to send "key BackQuote" instead. That covers Game.Roll and the JobTests that type into ConsoleInput.

OnRollCmd calls int.Parse(wordsList[1]) directly. A bare forceRoll indexes past the end of the list, and a word like "abc" makes int.Parse throw. Either way the exception escapes the command handler. I will check wordsList.Count and use int.TryParse. On failure I report through the existing Error path, which already produces messages like "Error: Command jump does not exist.", and return without invoking the roll event. Negative or zero values still parse and pass through, and I am not changing that here. A test should type forceRoll with no number and expect "Command forceRoll needs a number." in the output, with no roll happening.